The GM panel controller is cluttered with a recurring pattern: every conditional first stores its test in a throwaway local named flag and then branches on that local. SetButtonColor goes further and branches on a negated null check. The enable-color getter and the boolean property setters read awkwardly because of this. The goal is to have each condition tested directly and stated positively, with no change in behaviour, so the GM controls are easier to read and review. The same cleanup is wanted in the hero-recruit popup controller.

Right now each branch in GMController goes through a local bool called flag. The enable-color getter sets flag when m_enableColor.a equals 0f and, if so, re-caches lightingButton.defaultColor. Each setter for the lighting, Sam challenge, hero challenge, Jim challenge, boss and guild toggles sets flag when the backing field differs from value and, if so, assigns it. SetButtonColor sets flag to null == btn and then runs its body under !flag. None of these locals is read anywhere else, so they only add noise and a double negative.

My plan is to put each comparison straight into its if and to turn the SetButtonColor guard into null != btn. I could also turn SetButtonColor into an early return on null, but that would move its whole body and make it harder to see that the logic is unchanged, so I'll keep the same block. The setters' compare-then-assign could collapse into a plain assignment. I'll still keep the comparison, because other code probably expects that shape and a pure rewrite should not change it. The existing comment about a transparent default color being reread applies to the same condition, so it stays.

Edge cases are about faithfulness. a == 0f has to stay an exact float comparison, and null == btn becomes null != btn, which has the same meaning as !(null == btn), including Unity's overloaded null for destroyed objects. GetHeroController has the same pattern around PhotoModel, the share result callback and OnClickYes, so I'll rewrite it in the same pass. Tests should confirm that each setter still stores a changed value, that SetButtonColor(null, …) does nothing, and that a zero-alpha cached color is replaced by the button's default.